The folder tree class keeps its own private helpers for running parameterized SQL against Conn, so the new report forms (template picker, default-item picker and others) would each need another copy to read or write the database. The parameterized query and execute logic should be available module-wide, so every form runs SQL the same way and there is one copy to maintain.

Right now Class树选 has private Tab, Cmd and Exec functions. Cmd builds a SqlCommand on Conn and binds each value to @p0, @p1 and so on, turning a Nothing value into "". Tab fills a DataTable through a SqlDataAdapter. Exec opens Conn only if it is not already open, runs ExecuteNonQuery, and closes Conn in a Finally. Because they are private, no other class can use them. I'm moving them into Module1 as Friend SqlTab and SqlExec, with SqlCmd kept private. The names carry a Sql prefix so they are less likely to clash with members in the forms that will call them unqualified. Keeping them Friend rather than Public keeps them inside the assembly.

The behaviour should not change. Nothing still binds as "", and Exec still closes Conn even when it was already open before the call. In Class树选 I replace every Tab and Exec call and drop Imports System.Data.SqlClient there. Module1 probably needs that import, or already has it; I'll check. A test should insert a folder and read it back through GetRRowForBid, including one value passed as Nothing, and confirm the connection is closed afterwards.